In the car picker, the fourth car cannot be chosen. After a player unlocks it (Car4 is 1) and taps Play on page 4, nothing happens. They never reach the map list, and EnableCar is never set to 4. A related problem affects the map unlock buttons for scenes 2, 3 and 4. After a successful purchase, the menu still shows the old coin total and the map still looks locked until something else refreshes it. Choosing an unlocked fourth car should work the same way as the other cars, and buying a map should update the menu at once.

PlayCar reads the current page from the car ScrollSnap and switches on it. Pages 1 to 3 check the matching CarN pref. If the car is unlocked, the handler stores EnableCar, shows scrollViewMaps, hides the car view, panel button, ShowRoom and its camera, and turns on simpleBg. There is no case for page 4, so that page falls through the switch and the tap is ignored even when Car4 is 1. The comment above the switch also says "1 to 3". The fix is a page-4 case that mirrors the others, gated on Car4, and updating the comment to say 1 to 4. I am copying the existing per-page block rather than folding the cases into a loop over the page number. Page 0 behaves differently, and a small, readable addition is less risky here than restructuring the switch.

The map unlock handlers have an ordering bug. Each one checks its coin and ExperirnceLevel thresholds (50000/7, 100000/15, 150000/23). It then calls CanvasScript.updateCanvas on the panel, and only after that deducts TotalCoins and sets UnlockSceneN. The canvas therefore redraws from the old prefs. The fix is to move the updateCanvas call after both PlayerPrefs writes in all three methods. The threshold checks themselves stay as they are.

A test should pin down two things. With Car4=1, paging to 4 and pressing PlayCar sets EnableCar to 4. With Car4 unset, the same press should leave the car list up, the way the locked page-3 case already behaves. For the unlocks, the coins shown right after a purchase should reflect the deduction, and the map image should switch to its unlocked sprite without any other refresh.

The harness needs small adjustments to observe this. The scene builder sets ShowRoomCamera's position before the car objects and locks are created, and that position probably belongs after them. The host dump prints position.x, but what the camera tests care about is the transform's local x, so it should print localPosition.x instead. I still need to check that MainMenuCamera moves by page in a way that matches the expected offsets.